The table-definition classes in the dbCheck namespaces fill their index key-column arrays with explicit casts on every element, such as `(short)1, (short)2`. The same noise shows up in column and index initializers elsewhere. Integer literals convert implicitly to short and long when the constant fits, so the casts add nothing and make these long hand-maintained definitions harder to read and check against their comments. I want the redundant casts gone across the definition files. Every array, count and length must stay exactly as it is, so the header checks behave the same.

In this file each table's primary index record is built as a `stHdrOO4Oindex`, and its `siColIdxId` is set from a short array whose elements each carry a `(short)` cast. This happens for INSADJOP, INSGROUP and INSPROC with `{1, 2}`, for INSSITE with `{1, 2, 3}`, and for INSEDI and INSTRUMT with `{1}`. The comments around these arrays explain that the entries are siColId values starting at 1, that their count must equal siFldsInKey, and that their order is the key order. The values themselves are correct. The problem is only readability: in a file that people check by hand against lKeyLen and siFldsInKey, the casts get in the way.

C# converts a constant int expression implicitly to short when the value is in range, so `new short[] { 1, 2 }` compiles to the same array. I am removing only the element casts. I am not switching the arrays to `new short[2]{...}` or `Int16[]`, because both forms already appear in related files and changing the array form would be a separate cleanup. The `L` suffixes on lKeyLen values here, such as `9L`, can stay. The other definition files get the same treatment. In some of them that also covers `(short)`, `(int)` and `(long)` casts in column initializers and table headers, which convert implicitly in the same way. Those files probably still need a pass for stragglers.

The one edge case is a literal that falls outside the short range, but it would fail to compile just as it already does with the cast, since constant conversions are checked at compile time. Every value here is a small column id, so none comes close. Element order and element count do not change, so the key order and the siFldsInKey match both stay intact.

No behaviour should change. A reasonable test builds each table definition and asserts the exact siColIdxId contents, for example INSSITE yields 1, 2, 3 in that order. It should also assert that each array length equals siFldsInKey. Comparing the structures before and after the edit should show them identical.